Saving a normalised integer image does not give back its own pixel values. The offset used during normalisation is never undone, and a second save of the same image comes out different again, because each save changes the in-memory pixels. Saving with overwrite turned off still replaces an existing file. Handing the image an array of an unsupported element type is silently ignored and drops the current pixels. Saving should round-trip the values, leave the image untouched, respect the overwrite flag, and report unsupported arrays.

scaleNormalized takes the cached row itself, not a copy, and rescales it in place. Any save that goes through it therefore changes the image the caller still holds, and a second save rescales data that was already rescaled. The formula is also wrong. The normalisation pass maps each pixel to (value − dmin) · norm, but scaleNormalized only multiplies by datamax before applying bzero and bscale, so dmin is never added back. For a 16-bit image with no DATAMAX whose minimum is below zero, the written values are shifted. I will clone the row and use line·datamax + datamin. The normalisation routine has to record what it actually did: datamax = 1/norm and datamin = dmin when it rescales, and 1 and 0 otherwise, so the inverse is always consistent with the forward step. I could try to derive the inverse from the header values instead, but those need not match the dmin and dmax that were really applied.

Both save paths open the file with FileMode.Create no matter what overwrite says. Using CreateNew when overwrite is false makes the open fail on an existing file. I still need to check that the surrounding try does not swallow that exception. The image-array setter returns quietly on an unknown element type after it has already replaced cache with an empty array. I will keep the previous cache and restore it before throwing, so the image stays usable.

A test should write a BITPIX 16 file with BZERO and negative raw values and load it normalised. It should save twice with overwrite and compare the reloaded pixels to the originals. It should then check that Save and SaveDirect with overwrite false throw, that an unsupported array throws, and that the in-memory pixels are unchanged at the end.